Error categories for failed service calls can currently only be named through the error result class, which makes call sites verbose and ties every screen that checks them to that class. Make the categories usable on their own, with the same values and meaning as today.

Today the set of error kinds (SIMPLE, Error, Logout, TechniqueFailure, Unexpected, ApplicationVersionError) is nested inside ErrorData. Any code that builds or checks a failure has to write ErrorData.ErrorType. The invoke helper does exactly that when it turns a ValidationException into an ErrorData with Type set to SIMPLE. I am moving the enum up to namespace level in the same namespace, keeping the member names and order. That keeps the underlying values unchanged, and the Type property keeps pointing at the same set.

A nested alias would keep old references compiling, but it would leave two names for one thing. I would rather update the callers. The invoke helper changes at the same time. Every other reference to ErrorData.ErrorType still needs a search across the project, including any switch over Type on screens. A test should build a validation failure and check that the result is an ErrorData with HasError true and Type equal to SIMPLE.